Hue curves that cross 0/360 degrees are still not made continuous. The fix compares the last temperature with the first, and it compares values against neighbours it has not yet moved, so a run like 359, 1, 358 comes out broken. Interpolating between temperatures then sweeps the long way around the hue circle.

FixTheData walks forward from index 0 and compares each value with the next one. The index wraps with a modulo, so the last value is compared with the first. That is wrong here because the values are a series over temperature, not a ring, so the last and first are not neighbours. Walking forward is also a problem. When a value is moved by a full turn, the value after it is then judged against its own unmoved neighbour, so the adjustments do not chain.

I'll run the loop backward from Length - 2 to 0 with indexPlusOne = index + 1 and no wraparound. The last value becomes the anchor, and each value is compared with a neighbour already moved into place. Arrays of length 0 or 1 skip the loop. A test through CorrectHueAngleWraparound, which probably reaches FixTheData, should turn 359, 1, 358 into 359, 361, 358.